The XML writers for report sections and elements format their attributes through XmlHelper helpers whose names, p, aU and a, say nothing about what they do. Anyone maintaining the serialization has to look each one up. Give these helpers descriptive names and update every caller, so the writer code reads clearly. The XML output must not change.

The CrosstabSection writer builds its opening tag by appending XmlHelper.p for the width and height attributes, and it converts each integer with XmlHelper.aU. Other writers use the same helpers, along with XmlHelper.a, which has two forms. Element and Text do this for type and count, the named-range list for name, formula and the Others properties, Subreport for Id, OnDemand and SuppressIfBlank, and the base element for alignment, position and common flags. I'm renaming by role. p becomes FormatAttribute. aU becomes IntToString. The a overload that takes a depth becomes AppendProperty, and the one without a depth becomes AppendAttribute. Splitting the overloads by name also makes clear which one writes a nested property and which writes an inline attribute.

Every call site has to change at the same time, including files I haven't opened yet, so I'll check that nothing still refers to p, aU or a. XmlHelper.j keeps its current name for now. Behaviour must stay the same. A good test serializes a crosstab section, an element with a null element array (which should give count 0), and a subreport, then compares the output byte for byte with the current output.